When the start rule finishes and input is left over, priority symbols (such as comments) that follow whitespace are not consumed. The remainder is wrongly reported as an unconsumed-content error. Trailing priority symbols should be recognised no matter what whitespace comes before them. Negation failures should also always be reported on the last token.

After Analyze returns with input left over, the code calls HandlePrioritySymbols first and HandleWhitespace second, then VerifyUnconsumedContent. A priority non-terminal is tried only when its first terminal matches at the current position. So if whitespace sits before a trailing comment, the priority pass sees whitespace, matches nothing, and does nothing. The whitespace is then eaten, and the comment is flagged as unconsumed. Swapping the two calls fixes this without changing how priority matching works, so that is the smallest fix. A trailing comment followed by more whitespace still needs a look: one whitespace pass may not be enough.

In the Negation case, the error token is created only when node.ParentCollection is non-null. A node that is not yet attached can therefore lose its negation error without any report. I'm dropping that condition. GetLastToken hands back the node along with a non-null lastToken, so node is probably always non-null there. Tests should cover input ending in whitespace and then a comment, and a negation failure on a node that is not yet attached.